Building a held-down part, meaning a ButtonEvent wired to a popup's press and release calls, is written out by hand in several stage builders, three lines each time. A shared helper exists in the stage 16–19 kit, but it only fits calls named prefix + Press/Release + suffix, so other stages cannot use it and keep copying the pattern. I want one way to wire any press/release pair by full method names, usable from every stage. The aim is less duplication and call names that can be read at a glance. The built prefabs must come out the same.

Today this file wires held parts through Kit1618.Held. It adds a ButtonEvent to the part, puts an EventDelegate to the popup's prefix + "Press" + suffix method in m_OnPressFuc, puts the matching "Release" delegate in m_OnReleaseFuc, and returns the part. The LED box switches pass the prefix "Set_Button_N_", and the dial's Pendant_A passes "Set_" with the suffix "_Pendant_A". Not every other stage builder fits that naming. The keypad, for example, releases every number key through one shared "Release_NumButton" call, so those builders repeat the three-line ButtonEvent setup inline. The naming rule, not the behaviour, is what keeps the helper from being shared.

I'll add a general Holds extension on GameObject beside the other shared helpers in Stages. It takes a target MonoBehaviour and the full press and release method names, and returns the part so calls can still chain, as the switches do with .Add<UI2DSprite>(). I prefer this to loosening Held's prefix and suffix scheme, because full names cover any pairing, such as a press per key with one shared release, and the string at the call site is the name of the method that gets invoked. Then I'll delete Held from Kit1618 and trim its comment, which also changes the stage range it mentions from 16 to 19 to 16 to 18.

Every call site has to produce exactly the strings it did before. For the switches, i + 1 has to stay inside the concatenation, giving "Set_Button_1_Press" and so on. The pendants become "Set_Press_Pendant_A" and "Set_Release_Pendant_A". The return value must still be the part itself, because the pendant fields and the chained Add depend on that. Any other callers of Kit1618.Held, such as the gacha and knight door builders, have to switch to the new helper as well. A test should build an affected prefab and check that each ButtonEvent holds one press delegate and one release delegate, each naming the expected method on the expected target.